The qualifier checks in the author helpers compare against bare numbers such as 1, 2, 3, 4, 6 and 7. Nothing in the code says what these numbers mean. They should refer to the named qualifier types, as other data-layer code does, so readers can tell which categories are accepted.

Today IsValidQualificatifLivresHebdo rejects qualifiers 1 and 4. IsValidQualificatifTitreDeForme accepts only 2, 3, 6 and 7. A reader has to know the database ids to see that these mean date, profession, religious title, noble title, pseudonym and collective pseudonym. The same literals are repeated in the forme helper that moves titles of type 2 or 3, and in IsValidQualificatifLH. The form-type checks elsewhere compare against 1 for authority forms and set 2 for rejected forms. I'll use the named members under Constants.Personne.TypeQualificatif here, and Constants.Global.TypeForme for the form types in the other files. That way every place uses one vocabulary.

I still need to confirm each named constant holds the same value as the literal it replaces, or the logic would quietly change. The comparisons stay byte-to-constant, so the constants should be bytes or convert without trouble. A test should pin every qualifier from 0 to 255 and check that both predicates give the same result as before, with special attention to 1, 4, 2, 3, 6 and 7.